When a Brother printer does not answer the paper-size table query for an index, the statistics code crashes instead of treating that as the end of the table. Collection for that device fails. A missing row should end the scan the same way an empty row does, so that the rows read before it are kept.

Today the do-while increments `total` and probes `.1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.2.` plus the index. It calls `ToString()` on whatever `SnmpHelper.GetResponse` returns and stops at the first empty string. When the agent has no such OID, GetResponse probably returns null, so the `ToString()` call throws a NullReferenceException before the loop can end. The whole statistics pass for that printer then fails. Using the null-conditional `?.ToString()` turns a null into a null string, and `string.IsNullOrEmpty` already treats null as empty, so a missing row ends the loop the way an empty one does. I prefer this to a try/catch or a null check kept in a variable because it is a one-token change and leaves the loop unchanged.

The same probe loop is repeated in the other Brother model classes, so each one needs the same fix. That includes the variant that calls GetResponse twice in one condition, where both calls need it. A test should pin down that rows 1 to n answer and row n+1 returns null. The scan should then end with `total` at n+1, and the `for` loop should read exactly rows 1 to n. If row 1 returns null, the loop body should never run.